Several level builders create their own pooling triggers (the background triggers in the tall/short and heavy/light levels and the platform pool trigger), and each does it slightly differently. Some are placed at a height of 5; the heavy/light one has its world position forced to a depth of 1. This makes triggers across levels inconsistent in where they sit relative to the player and the other colliders. All of these pass-through pooling triggers should be built the same way as the file's existing trigger setup, so every level detects the player uniformly and the triggers stay behind the other boxes.

Right now the background loop in the tall/short setup, the Pooling method, and the heavy/light background loop each build a trigger by hand. They call Make.Object with a name, give it a local offset, and add a trigger box with Make.Box(trigger, 0.5f, 20, true). The first two put the object at a local y of 5. The heavy/light one creates it at a local (0, 0) and then overwrites its world position to (20 * i, 0, 1), which pushes it back in depth. The file already has a Trigger(parent, x, name) helper that makes the object at the given x with a y of 0. It is meant to be the tall, pass-through trigger that sits behind the other boxes. These three call sites just never use it.

I'll replace each block with a call to Trigger and attach the existing component to its result: TriggerBGPooling, TriggerControlPooling (still setting manager and shouldPoolPlatform), and HeavyLightPooling. The x offsets stay as they are: 20 for the tall/short backgrounds, the caller's x in Pooling, and 0 for heavy/light. That 0 matches the old world x, because each heavy/light background sits at 20 * i. The hot/cold level's bgTrigger is moving the same way, so the pattern stays consistent. I'll also add a short doc comment to the helper so its purpose is clear.

One thing to check is the height. The tall/short and platform pool triggers sat at y 5, and the helper uses y 0. The helper's box size and depth should be confirmed to still cover the player's path on every level. A test, or at least a play-through, should confirm that background and platform pooling still fires once per segment on each affected level. It should also confirm that the trigger doesn't block clicks or collisions on the objects in front of it.